Many source files carry `using` directives for namespaces they never reference. Some of these point at namespaces that no longer exist or that belong to assemblies the project may not reference. This clutters the headers, produces warnings and makes real dependencies hard to see. The wanted outcome is that each file imports only what it actually uses, and the build stays unaffected.

This file imports a long run of namespaces: `EvveRo.RENBELIX.Class`, the DataSources, Destinations, Execution and Movement subtrees, `EvveRo.RENBELIX.WebService` and `DsTools`. Alongside them it imports `EvveRo.RENBELIX`, `EvveRo.RENBELIX.DatabaseObjects`, ScriptDom and the System namespaces. I'm treating the first group as dead imports. The same pattern runs across the project, including stale `using static` lines such as `DSLoadControl` and `RENBELIXMapping`, and probably-misspelled ones like `Conector.DbConnector`. I'm pruning them all in one sweep rather than suppressing the warnings, because suppression leaves the false dependency signals in place.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Removing a `using static` can also silently change overload resolution if a same-named member exists elsewhere. I'll rely on the IDE's unused-usings analysis and keep the directives it flags as needed. The check that matters is a clean build of the whole solution with no new errors and no change in warnings other than the removed ones. Existing tests should pass unchanged, since behaviour should not move.